The selectable space-user list in the member picker cannot be built or driven the way the other member lists now are. It has no constructor taking the shared collection, exposes no member collection through the common list interface, cannot load a workspace's members from the first page, and offers no select-all toggle. The picker needs all four so it can reuse the shared paging collection and behave like the other lists.

Right now SelectableSpaceUserListVM only declares its two fields, _spaceUserListCollection and _getSpaceUserListAsyncMethod, with nothing that sets or uses them. SpaceUserListVM and ExternalUserListVM are gaining the same shape: a constructor taking a MemberListCollectionVM, a MemberListCollection property typed as ObservableItemCollection, and InitialLoad(long id). I'll mirror that. The constructor stores the injected collection and builds the paging method from `this`. InitialLoad sets SpaceId on the method, assigns it to the collection's UserListAsyncMethod, then calls LoadFirstAsync. The order matters: the space id has to be set before paging starts, or the first page probably goes out for the wrong workspace. Unlike the external list, the id is actually used here.

Select-all should go through the collection's ToggleSelected rather than looping over rows in the view model. That keeps the rule about which rows can be picked (not already selected, not dimmed) in one place, the collection. It also needs a using for BizTalk.Main.Member.Collection. A test should check that InitialLoad sets the space id before loading starts, and that ToggleSelectAll turns selection on and then off across the rows, as the external-list test does.